The subscription page shows no prices for the weekly, monthly and yearly plans, and no busy message while a purchase or restore runs, because the view cannot read those values. The view model probably also fails to build, blocking the app. It needs to compile and show its prices and busy text.

PriceWeek, PriceMonth, PriceYear and BusyText have only setters that call SetProperty on priceWeek, priceMonth, priceYear and _busyText. SetProperty raises the change notification, but a XAML binding has no getter to read, so the labels stay empty however often the values are set. The fix is a plain getter returning the backing field on each. I keep the setters on SetProperty and do not switch them to the manual OnPropertyChanged pattern some other view models use, since the base already does that work.

Other view models use _dbServiceHistory as a short name for QRScaner.Services.DataService.DataService. This file probably refers to it too without declaring it, so I add the same using alias here rather than fully qualifying each call. The other view models need the same getter and alias fixes, plus stale usings removed. A test should set each price and BusyText, then check the getter returns the value and that PropertyChanged fires once per real change.